Private fields in MyNumberInputDialog1, the dialog where users enter 個人番号 for 相続人等, 承継相続人, 受贈者 and the other listed parties, carry a "camel" prefix, such as camelD, camelGrid, camelRows, camelRowFields and camelFields. That prefix does not match the underscore-prefixed field naming the rest of the codebase is moving to. The fields should be renamed to the underscore convention without any change in behaviour. The grid layout, validation, message text and saving of numbers must stay exactly as they are, and the same renaming should be applied to the other forms that use the same prefix.

Today the dialog keeps five private members, all with a "camel" prefix. The static camelFields table describes each name section: item number, table, name column, ID column, row filter and category label. camelD holds the DataManager. camelGrid is the DataGridView built in the constructor. camelRows and camelRowFields are two parallel lists that record which DataRow and which field descriptor sit behind each grid row. The constructor fills the grid from each table's Select with the field's filter, ordered by VIEWIDX. SetNumbers first checks every non-empty entry against "^[0-9]{12}$" and stops at the first failure. It then writes the numbers into the NUMBER1 table of CipherD and updates the keys through SozokMyNumberCls.

The prefix is the only problem here. It is unclear what "camel" is meant to express, and it differs from the underscore-plus-capital form used elsewhere, for example _D and _Rows. The same prefix also appears in a debug table viewer, FormSelectBase and a Lambda form base class, so I am renaming across those files together. That way the codebase does not end up with two styles side by side.

I am doing a plain mechanical rename: camelX becomes _X, keeping the rest of each name. I could have restructured while I was in there, for instance merging the parallel lists into one list of pairs, or dropping the "this." qualifiers. I decided against both. Doing either would turn a rename into a behaviour review. The parallel lists depend on index alignment with the grid rows, and that alignment should stay untouched here. Control Name strings like "gridNumber", the column headers and the message text stay as they are, because they are data and not identifiers.

The members that need care are the non-private ones in the other files. The Lambda base class exposes protected fields such as camelSchemaTableActive, camelFiedlNo, camelKey1, camelKey2 and camelSortNum. Those are probably read or set by derived forms in other projects, and every such use has to be renamed as well, or the build breaks. I keep the misspelling in _FiedlNo so the rename stays one-to-one, and fixing the spelling can be a separate change. Event handler methods in the debug form are renamed too, for example _TableBox_SelectedIndexChanged and _ReloadButton_Click, so the "+= new EventHandler" wiring has to be updated to match. Reflection or designer files that reference these names by string would also break silently, so I still need to search for the old names as text.

In this file nothing else uses the fields. The static table is used only in the constructor loop, and the instance fields are used only in the constructor and in SetNumbers. After renaming, a search for "camel" across the solution should come back empty. Any hit that remains means a missed reference, or a string that is meant to keep the old text.

The build is the main check. Beyond that, a test or manual check should confirm that the dialog still lists the same rows, in VIEWIDX order, with the right category labels. It should confirm that an 11-digit or non-numeric entry still shows the 12-digit error together with the person's name and returns false. It should also confirm that valid numbers land in NUMBER1 with name, mynumber and data_id set, and that X_DataID is generated when it is empty. For the base classes, I want to check that a derived form setting the former camelFiedlNo/camelKey1 fields still moves to the error item when the form is shown.